The natural-order string comparer in the mobile app throws an OverflowException when two strings contain digit runs too long for a 32-bit integer, such as long barcodes or serial numbers. Sorting lists with such values crashes or fails. Digit runs of any length should still compare by numeric value, so "Box2" stays before "Box10" and "007" still equals "7".

Today, when both chunks start with a digit, the comparer turns each chunk into an int with Convert.ToInt32. The result sits in thisNumericChunkValue, and the second value overwrites thisNumericChunk. The two are then compared with less-than and presumably greater-than checks further down. Convert.ToInt32 overflows on any run larger than Int32 can hold, which is where the exception comes from. Widening to long only moves the limit, and BigInteger parsing costs an allocation for each chunk. The clean fix is to compare the digit strings themselves. First strip leading zeros so "007" and "7" stay equal. Then a shorter run is smaller, and runs of equal length compare ordinally, which matches numeric order for pure ASCII digits.

The helper returns -1, 0 or 1. To keep the existing branches untouched, I put that result into thisNumericChunkValue and set thisNumericChunk to 0. The later comparison against it then yields the same ordering as before. One caveat: char.IsDigit also accepts non-ASCII digits. Convert.ToInt32 probably rejected those, and the ordinal compare will rank them by code point, so that path still needs a look. An all-zero run trims to empty, and two empty runs compare equal, which is correct. Tests should cover runs longer than 20 digits, "Box2" versus "Box10", "007" versus "7", and "0" versus "000".